The report viewer does not recognise the in-punch deviation hours report, so opening that report shows nothing. It needs to load the report file, header and data that the report's filter page has put in session, the same way as other session-driven reports such as the nearest shift report.

The viewer's switch on the report name picks up each report's file name, dtHdr, dtSource and rptHeader from report-specific session keys. Nearest shift and daily deviation each have a case. There is no case for "InPunchDeviationHrs", so that name matches nothing and those four values are never filled from session. I add a case that reads Ses_rptFileName_InPunchDeviationHrs, Ses_dtHdr_InPunchDeviationHrs, Ses_dtSource_InPunchDeviationHrs and Ses_rptHeader_InPunchDeviationHrs.

The daily deviation case guards the file-name read with a null check. Convert.ToString already turns a missing value into an empty string, and the casts to DataTable just yield null, so I assign all four without guards. I still need to check which page writes these keys and that it uses the same names and the same report name in the query string. The code after the switch should probably cope with a null dtSource if the session has expired. A test should open the viewer with that report name and fully set session data and confirm the report renders with the expected header and rows.